Several lock-protected methods in the vehicle-control interface fail when the reader/writer lock field has not been created yet, for example on an object that did not go through the usual construction path. The calls throw instead of doing their work. These methods should run reliably no matter how the instance came into being, so that callers never see failures caused by a missing lock.

Each of these methods wraps its work in a try block and then loops, trying to take m_rwl for reading or writing until lockTaken is true. None of them checks whether m_rwl exists first. If an instance reaches these methods with the field still null, the first access to the lock throws. That happens, for example, when the object is created through a path that skips the initializer, which probably includes deserialization. The exception is either swallowed or reported by the surrounding catch, and the real operation never runs. The fix I'm choosing is to create the lock lazily at the top of each affected method. I keep the recursive policy, LockRecursionPolicy.SupportsRecursion, so behaviour stays the same if these methods call each other while holding the lock.

A shared helper or an OnDeserialized hook would be neater. Still, the per-method check matches how the code is already laid out and touches nothing else. One edge case remains: two threads could both see null and each create a lock at the same moment. I still need to check whether first use is ever concurrent. A test should build an instance with m_rwl null, call each of the five methods, and assert that they finish normally and that later calls keep using the same lock.